In the Morfometrie dialog, the output file boxes no longer show the last path used for each output when the dialog opens. If the form clears a box after the section is set, the remembered path is lost. Each FileIn box should still show its remembered path when it first appears.

Today the `Sekce` setter on FileIn is the only place that fills the box with `LastPath()`, and it does so only when `DefaultFill` is set, the text is empty and we are not in design mode. That happens while the form is being built. If the form's own initialisation then empties the text, probably when it sets up outputs that start hidden, nothing fills the box again. The user sees an empty field even though a last path is stored.

I move the condition into one private helper. I call it from the setter as before, and also from an `OnLoad` override after `base.OnLoad`. Load fires on first display, after the form's constructor has run, which is why the check is repeated there and not left only in the setter; a hidden box is not displayed, so Load does not fill it then. I keep the empty-text guard, so anything the form or the user has typed is never overwritten. The Morfometrie test should write LastPath into the ini for the model and all four outputs, show the form, and assert that outGrid, outSlp, outA and outLS hold those paths. Then it runs the calculation and checks that every output file exists.